The user-config loading code no longer builds: the invisible-strategy parsing relies on a string-to-enum helper that does not resolve, and the `CultureInfo` reference in last-saved-date parsing does not resolve cleanly. It should compile again, with strategy and date parsing behaving as before.

Right now the loop over the user config reads `strategyText` and turns it into a `UiStrategy` through a `TryParseEnum` extension call. When that fails, it logs "Unrecognized invisible strategy" and continues. The helper probably is not reachable from this file any more, so the simplest fix is the framework's `Enum.TryParse`, which keeps the same out-parameter shape. I need to check what `TryParseEnum` did. `Enum.TryParse` without the ignore-case overload is case-sensitive, and it also accepts numeric strings or values not defined in `UiStrategy`. If the helper was more forgiving about case, or stricter about defined values, I have to match that.

In the last-saved-date block, `DateTimeStyles` resolves but `CultureInfo` does not. That is probably an ambiguity with another type of the same name in scope. Fully qualifying it as `System.Globalization.CultureInfo` fixes this without touching the imports. Behavior stays the same: invariant culture, `AssumeLocal`, and `MinValue` on failure. A test should pin down that a valid strategy name parses, that an unknown one is skipped with the warning, and that the round-trip of an invariant-culture date still holds.